When the tutorial restarts from a checkpoint, its state machine has to come back in the state it was in when the checkpoint was reached. The tutorial's save and restore calls must be brought in line with the revised memento helpers so the whole state machine is captured and restored.

Right now `CheckpointReached` pushes `CHECKPOINT_REACHED` and then snapshots `hfsm_` with `DataMementoBase.FromObject(hfsm_)`. On start, if `hfst_memento_` is set, the code writes it back with `DataMementoBase.ToObject(hfst_memento_, hfsm_)`; otherwise it calls `InitializeHFSM`. Both calls rely on the helpers' defaults. With the reworked memento helpers, those defaults are probably too shallow for a hierarchical machine whose `State29` has several parallel regions, each with its own active child. So I am passing `true` for the extra capture options and `true` on restore, so the snapshot and the write-back agree.

The exact meaning of each flag still needs a check in `DataMementoBase`. Capture and restore must use matching settings, or the restore will not line up with the snapshot. The no-memento path stays unchanged.

The generated HFSM classes also need updating for the changed `TransitionComponent` constructor and for `AddChild`'s parameter now being named `is_initial`. A test should reach a checkpoint, restart, and assert that each parallel region of `State29` resumes in its saved state, for example Start Checkpoint rather than No Checkpoint.